The static FormDialog.Message shortcut has no parent window. When a dialog has to be stacked, the positioning code fails, and that failure is caught and reported. Calling the shortcut should just open the dialog where it already is, with no error report, because a parentless message is a normal use.

CalculateFormPosition returns early only when _numberFormToShow is 0. Otherwise it goes into the try block and works out a position from _parent. The parameterless constructor used by Message leaves _parent null. As the existing comments admit, that null throws, and the catch reports it. So every stacked Message call ends in a spurious report, even though the dialog itself would be fine. With no parent there is nothing to place the dialog beside. StartPosition is already switched to Manual, so the location set before showing can simply stand.

The smallest honest fix is to widen the early return to also cover _parent being null. I prefer that to letting the catch keep swallowing the error, which hides real failures, or to making up a fallback parent. I'll update the comments in Message and in CalculateFormPosition to match, and drop the comment that describes the throw. A test should call Message while watching for reported messages, wait for the dialog with that text to open, assert that nothing was reported, then close it.